The SynchroniseSalarie extension method, which builds the directory request body from an ISalarieSociete, keeps the body it is building in a local variable named just "s". In a method that also has "sc", "sa", "l", "i" and "j", that single letter is hard to follow. The comments that explain the array-growth and index assumptions refer to it by that name, so they read poorly too. I want the variable, and every comment that refers to it, to have a descriptive name, so readers can quickly see what is being assembled and returned. The method's behaviour must not change.

Right now the method creates a SalarieCreateBody called s. It loops over salariesociete.companies and grows s.companies one element at a time. The first company allocates a new array of size 1, and later ones go through ToList, Add and ToArray. For each company it then fills s.companies[i].employees the same way, and it returns s. The comments depend on that name. One says s.companies stays null when there are no companies. Another explains that indexing s.companies[i] works only because company i was just appended. With so many short locals around, "s" says nothing about its role.

I'm going to rename it to body and update every use, including the two comments that mention it, so the explanations still match the code. I'm deliberately keeping the scope to the rename. The repeated array rebuilding is clumsy, and collecting into a list first would be simpler, but that would change how the method is structured. It would also change the documented fact that companies stays null, rather than becoming an empty array, when there are no companies. Callers or the serialised request may depend on that null, so it isn't something to touch in passing. The French comments and the other short names also stay as they are.

Since s is a local inside the method, nothing outside it can refer to the name, and no other file needs to change. Existing tests of SynchroniseSalarie should pass unchanged. A good check is that the output is identical before and after: companies and employees keep their input order, and companies is null for an input with zero companies.